When an item's content contains an image tag whose source is a relative URL, image processing throws an exception and the item fails. Such images should be left alone: the tag keeps its original source, and the remaining images in the content are still processed.

Inside the match loop, once downloadedImage shows that a source has not been handled yet, the code builds a Uri straight from the captured group. The comment beside it admits that a relative source makes the constructor throw. So a single relative src ends processing for the whole content instead of affecting just that image. DownloadFile needs an absolute address, so a relative source cannot be fetched at this point anyway.

I'll switch to Uri.TryCreate with UriKind.Absolute and continue when it fails. Later matches still get processed, and the skipped tag keeps its original text. That seems to depend on the replacement happening only after a successful download, which is worth checking. Resolving relative paths against the site URL is another option, but it needs a base address I'd have to choose with care, so skipping is the narrower fix. A test should feed content that mixes a relative and an absolute src. It should check that no exception is thrown, that the absolute image is downloaded, and that the relative tag is unchanged.